The Fakes stubs in the NonOverlappingBoundaries area no longer match the code they stand in for. RectangleNode now takes a second type argument for the point type, so the IHull node type has become RectangleNode<IHull, Point>. The stubs for CvxHull, RCHull, ClusterConvexHull and IHull still declare RectangleNode<IHull> with one argument. Because of that they no longer override or implement the real property, and the test assembly fails to compile. The stubs need to be brought back in line so tests that fake hull types build and behave as before.

Right now the StubCvxHull getter for RectangleNode works with the single-argument type RectangleNode<IHull> at every point. That covers the public RectangleNodeGet delegate field, the overriding property, and the local observed delegate that StubRuntime.BindProperty binds under CvxHull by the name "RectangleNode". It also covers the halfFake local read from RectangleNodeGet, and the fallback call behaver.Result<StubCvxHull, ...>(this, "get_RectangleNode"). If the observer is non-null, the getter records the call. Next it uses RectangleNodeGet if one is set, and otherwise falls back to the instance behavior.

The core geometry type now takes two type arguments, with Point as the second. CvxHull's virtual RectangleNode probably returns RectangleNode<IHull, Point> now. If so, the override here no longer matches and the compiler rejects it. The generic arguments inside the typeof expressions given to BindProperty would also name a type that no longer exists.

The fix is to write RectangleNode<IHull, Point> at every spot where the one-argument form appears. That means the delegate field type, the property's return type, the observed local and its cast, both typeof arguments to BindProperty, the halfFake local, and the type argument to behaver.Result. I will leave the structure alone. The binding name "RectangleNode", the declaring type CvxHull, the boolean argument, the "get_RectangleNode" key and the order of observer, then delegate, then fallback all stay as they are. I am not adding a type alias or a second overload for the old shape. These stubs have to follow the base signature exactly, and a compatibility layer would hide the drift without fixing the override.

Point has to be written as global::Microsoft.Msagl.Core.Geometry.Point, fully qualified, the same way this file spells every other type. Then it resolves no matter what using directives or nested Fakes namespaces are in scope. One of the companion stub files writes its RectangleNode arguments without the global:: prefix but still qualifies Point fully with global::. That mix is fine there, though it is worth a quick look that it builds.

The same edit is needed in the stubs for RCHull (bound under RCHull), for IHull (an explicit interface implementation bound under IHull) and for ClusterConvexHull. Each of those stubs also declares a RectangleNodeGet field and uses the RectangleNode type inside its getter. Other test code that assigns to RectangleNodeGet, or that builds RectangleNode instances to hand back, probably needs the second type argument too, and I still need to search for it. Any other Fakes stubs outside this namespace that mention RectangleNode<T> should get the same check.

For tests, the main thing is that the test project builds again with the new signature. After that, a test should set RectangleNodeGet on a StubCvxHull to return a known RectangleNode<IHull, Point> and check that the RectangleNode property returns that same instance. A second test should leave the delegate unset and confirm the result comes from the instance behavior, for example by counting calls in a custom behavior. If an observer is available, it is worth asserting that it records one call bound under CvxHull, and the same under RCHull and IHull for their stubs, so the binding names are pinned down.